The admin command `/avq datatransfer <from> <to> confirm` loses pocket-rift items. If the target player's rift has no free slot for a stack, that stack is not moved, but the source rift is wiped anyway, so the item is gone. Any stack that cannot be placed should stay in the source player's rift and still be there the next time they open it.

Right now the transfer copies each source stack into a free slot of the target with a clone and counts it as placed. It never clears the source slot. After the loop it always stores empty bytes under KeyPrefix + fromUid. Anything that found no room is dropped by that unconditional wipe. I'll null out each source slot as it is placed. Then, if anything in `from` is still non-empty, I'll save the source normally, and I'll keep the empty-bytes write for the fully-drained case so a second transfer from the same uid still moves nothing. `open.Remove(fromUid)` stays, so the next Get reloads from storage.

Reopening may now hand back a fresh inventory object under the same InventoryID. Open only checks ContainsKey, so it would keep the stale one. It needs to close the old inventory and open the new one when the instance differs. The test fills the target's one slot, transfers three tokens, expects "0 stacks moved", then reopens the source rift and expects slot 0 to still hold questtoken x3.